When a network request times out, the app shows the timeout message but then keeps running the rest of the handler as if the call had worked. That produces follow-on errors or bad state after the user has been told it failed. A timeout should end that operation cleanly.

In this file, several nested blocks wrap a request in a try/catch whose bare catch calls displayMessageForTimeout(). After the message is shown, control falls out of the catch and the enclosing method continues. Later code probably relies on the result that was never set, so it misbehaves or shows more dialogs on top of the timeout notice. The cause is that none of the catch sites leave the method.

I add a plain return right after each displayMessageForTimeout() call, at all five sites. I prefer this to rethrowing or setting a failure flag that later code would have to check at every step. The enclosing methods are probably void, so an early return fits. I still need to confirm that no cleanup, such as hiding a busy indicator, sits after these blocks and gets skipped. A test should force a timeout at each site and check that the message appears once and no later step runs.